Menu permission lookup only works for a single menu ID. Some pages pass several menus as a quoted, comma-separated string, such as '101000','101009'. That string is matched as one literal value, so those users get no rights. The lookup should accept such a list and combine the rights of all the listed menus.

Right now `Load` binds `menuID` as a single `@MenuID` VarChar(1000) parameter and filters with `rr.MenuID = @MenuID`. When a caller passes something like '101000','101009', the whole string, quotes included, is compared as one value. Nothing matches, the DataTable comes back empty, and the user appears to have no rights. New callers probably build these lists from helpers that emit single-quoted, comma-joined values. I could concatenate the string straight into an `In (...)`, since its format already looks like SQL. I'd rather keep parameters. So I strip the single quotes, split on commas, trim each piece, and add one `@MenuID{i}` per element, building the placeholder list to match.

Edge cases follow from that approach. A plain single ID still becomes one parameter, so existing callers behave the same. A null becomes an empty string, which gives a single empty parameter, just as before. Empty fragments from stray commas turn into harmless empty-string matches. Rows from several menus now come back together, and the merging of `MenuRight` after the query still needs a look to confirm it combines multiple rows. Tests should cover one ID, a quoted list, and null.